The PDF viewer crashes on fonts whose descriptor has no /Flags entry; such fonts should load and be treated as neither symbolic nor nonsymbolic. Separately, text drawn with rendering mode 4 (fill and clip) is filled but never clips later content, so those pages render wrongly.

Right now the font descriptor code reads /Flags through FontDescriptor.GetValue and passes desFlag.ToString() straight to int.Parse. When the descriptor lacks /Flags, desFlag is probably null, so ToString throws and the whole font fails to load. The existing comment even admits this. The spec treats a missing value as zero bits, so I default flag to 0 when desFlag is null. That leaves IsSymbolic and IsNonsymbolic both false and the fontFile lookup runs as before. I'm not adding a try/catch because a malformed value should still surface.

In the text rendering-mode switch, case 4 only calls SetFill. Mode 4 also means "add to path for clipping". So I add a call to SetTextToPathForClipping after the fill, with the same charObject and graphicsSate arguments. The other clipping cases still need a look to make sure they follow the same pattern. Tests should check two things: a descriptor with no /Flags loads with both flags false, and mode-4 text both fills and clips whatever is drawn after it.